When a sales order carries a paid advance, posting the issued order creates a receipt for the full order amount. Cash for the order is then counted twice, with the advance included again. The receipt should cover only the remaining balance, matching how purchases already behave.

When a 销售订单 or 赠品出库单 is posted, the code deducts stock through CalcProductSInStoreS. It then calls NewPayS to create a 收款单 for salesOrderS.Money. The comment on that call says outright that the advance is not subtracted. If the customer has already paid an advance and that advance receipt has been audited, auditing the final receipt books the advance a second time. The task says the purchase side already nets out the advance. Doing the same here keeps the two sides consistent, so I will pass Money - Advance.

The 销售退货单 branch is left alone. Orders with no advance should keep a full-amount receipt, assuming Advance is zero for them. I still need to check what happens when Advance equals Money, because that gives a zero receipt. A test should cover a 96 order with an advance of 10: audit the advance receipt, issue the order, audit the balance receipt, and assert that cash rises by exactly 96.